The main demo form shows a standalone numeric scale and a standalone text scale with nothing between them, so they demonstrate only scales, not anything plotted against them. I want the form to show a movable bar chart instead. It should plot several data sets of four seasonal values (Spring, Summer, Autumn, Winter), including a negative value. It should carry a "Bar chart" caption, and its numeric and text scales should stay individually movable and tunable. Right-clicking the chart or either of its scales should open the matching parameters dialog, so the chart can be explored interactively like the other objects on the form.

Today Form_Main holds two independent fields, scale and scaleText. The first is a vertical numeric Scale and the second a horizontal TextScale labelled with the four seasons. Each is registered in the mover together with its visible comments, each is drawn in OnPaint, and each gets its own parameters form on right-click: Form_VerScaleParams when VerParamsForm is null, and Form_TextScaleParams when ParamsForm is null. Nothing ties them together, and nothing is plotted against them.

I am replacing both fields with a single BarChart field. The chart is built from a rectangle, an array of value sets and the season labels. I give it three sets of four values, one of them containing -4, so the base level and negative bars get exercised. I attach a comment with AddComment(0.5, -0.08, "Bar chart", Font, 0, Color.DarkBlue). Judging by the other comments on the form, those first two numbers are probably relative coordinates against the chart rectangle, putting the caption centred just above it. The chart owns its numeric scale and its text scale, exposed as NumScale and TextScale. That lets the scales keep their existing behaviour and dialogs instead of being reimplemented inside the chart.

In RenewMover the order matters, because the mover checks earlier entries first. The chart's own comments go first. Then, if ShowNumScale is set, come NumScale's visible comments and NumScale itself. Then, if ShowTextScale is set, come TextScale's comments and TextScale itself. The chart goes last, so a scale that overlaps the plotting area is still caught in preference to the chart body. Hidden scales must not be registered at all, which is why each block sits behind its Show flag. RenewMover is passed as the callback to each dialog, so toggling a scale's visibility from the chart's dialog rebuilds the mover correctly.

The right-click handler gets three branches in place of two. A click on barchart opens Form_BarChartParams with the title "Bar chart". A click on barchart.NumScale opens Form_VerScaleParams with the title "Numeric scale". A click on barchart.TextScale opens Form_TextScaleParams with the title "Text scale". Each branch first checks that the object's ParamsForm (or VerParamsForm for the numeric scale) is null, so a second dialog is not opened for the same object, and each wires Changed to OnParamsChanged. Comparing obj against barchart.NumScale works because the mover hands back the same instance the chart owns. One point I still need to confirm: when a scale is hidden, the NumScale and TextScale properties should still return a non-null object, so that these comparisons never dereference null.

OnPaint drops the two scale draws and calls only barchart.Draw. That assumes the chart draws its own visible scales and comments, which I need to make sure of in BarChart. The supporting pieces live elsewhere: BarChart, BarChartArea with its board, borders and grids, the TwoEndFiller used in the chart dialog, and Form_BarChartParams.

For tests, I want to pin down that bars are drawn in each set's colour from the base level to the value, including below zero. Dragging the chart should carry its scales along. A right-click on Form_Main over the chart should open the bar-chart dialog and one over a scale the matching scale dialog. Hiding a scale should remove it from the mover. The MainForm test helper reads the field named barchart through reflection, so that name has to stay as it is.